Some callers use a second naming style for the command codes of the Norneren protocol, such as names without underscores or with different wording, and those names do not exist in the enum today. They should resolve to the existing command codes so that code written either way compiles and sends the same bytes.

Today the command enum in Protocoles.Norneren ends with Lecture_Valeur_Consigne = 0x7A. Commands like Gestion_Sequence, Gestion_Palier, Lecture_Table_Etalonnage, Ecriture_Mode_Et_Fuite and Lecture_Nombre_Sequences each have one name only. Other code probably refers to these commands under other names, such as Lecture_Nb_Sequence, Ecriture_Sequence or Lecture_ValeurConsigne, and fails to build. I could rename the existing members, but that would break whatever already uses the current names. Adding alias members that are set to the existing members keeps both spellings valid. It also keeps the values identical without copying hex literals.

There is one edge case. With the aliases, several names share a value, so ToString() and Enum.GetName on those values may return either name. Any logging, or a switch that relies on the name, needs a look. A switch over the enum must not list both an original and its alias as separate cases, because they are the same constant. A test should check that each alias equals its target numerically and that the byte sent for it is unchanged.